When the scene is torn down and the gameplay core is destroyed before the time controller, the controller's destroy cleanup can fail partway. The time scale can then stay slowed after the object is gone. Cleanup should always end with normal speed, whatever the destruction order.

Today `TimeController.OnDestroy` first unsubscribes `OnStateChanged` from `GameplayCore.PlayerInput` and `GameplayCore.GameStateController`, and only then kills the tween and calls `ResetTimeScale`. Those static accessors probably resolve through `GameplayCore.Instance`. If teardown destroys the core first, that lookup throws, and the tween kill and the time scale reset never run. So a slowed `Time.timeScale` outlives the object, which is exactly what the method's summary says it should prevent. I'll guard only the two unsubscriptions behind a check that `GameplayCore.Instance` is not null. The reset itself stays unconditional. Reordering the calls would also save the reset, but the unsubscription would still throw whenever the core is destroyed first. Skipping the unsubscription is harmless when the core is gone, because its events go with it.

The same gap shows up in `SlowTimeController`. Its `OnDestroy` never unsubscribes `EnableSlowDownBasedOnTouch` from player input, so a destroyed overlay could still react to touches. It needs the same guarded unsubscription. A test should pin down two things. First, after a `SlowTimeController` is destroyed, raising the input's state change leaves the time scale at 1. Second, a `TimeController` mid-tween still restores the scale to 1 when the core is destroyed before it.